The error code type used by the profile load and save code has no single agreed name for "no error". Depending on the file, success is spelled WELBELIX_SUCCESS, SUCCESS, Success, NO_ERROR, OK or NONE. This makes it hard to tell at a glance whether a check means success. It also blocks tidying the enum down to one success value. Every place that sets or tests for success, in this profile class and across the other persistence code, should use the same single success value, and load and save behaviour should stay exactly as it is.

This class chains several persistence steps through one WELBELIXAttribute.ErrorCode variable. Most Load and Save methods seed ec with WELBELIX_SUCCESS. Each then runs its step only if ec still equals that value, so a chain stops at the first step that fails and returns that step's error. The profile load first returns early on WELBELIX_ERR_LIMIT_EXCEEDED and WELBELIX_ERR_EXPIRED. After that it loads playerData and playerStatistics only while the code is still success. GServeDataExists seeds ec with the same value before passing it by ref into GServeUtil.GetCollection.

The trouble is that success has no single name across the codebase. RateGameManager uses SUCCESS and PlayerStatisticsManager uses Success. WELBELIXUser uses NO_ERROR, InventoryItem and HireInfo use OK, and AchievementManager uses NONE. Either the enum carries a pile of aliases for the same value, or some of these spellings don't line up with what the others expect. In both cases a reader has to go and confirm that "OK" and "WELBELIX_SUCCESS" really mean the same thing before trusting a comparison. I want one success member, named None, used everywhere.

I could keep the aliases and just standardise on one of them, but aliases invite the drift to come back. Picking WELBELIX_SUCCESS would repeat the type's prefix for no gain. None reads naturally as "no error" and fits the usual convention for an enum's empty value. The catch is that WELBELIXUser.GetAttribute compares the code returned by the native NGSUser_GetAttribute call against success. The numeric value behind None therefore has to equal what the native side returns on success. Renaming is harmless only if the enum definition keeps that value, and I need to check this when I touch the enum.

Within this file the change is purely a spelling swap, so nothing about control flow should move. The limit and expiry error names stay as they are. SaveMissionProgress still writes only when LocalMissionProgressIsActive and otherwise returns the seeded success. Methods like LoadSpecials or LoadMissionStatus seed ec and then test it immediately, so the test is always true. That is odd but harmless, and I leave the structure alone. Comments that name the old spelling need the same treatment. The note in WELBELIXUser about wrapping the pointer only on success should refer to None. I should also scan for prose such as HireInfo's "not OK" and decide whether it still reads clearly.

Beyond this class, every persistence file seeds and tests its error code the same way. That covers RateGameManager, PlayerStatisticsManager, WELBELIXUser, InventoryItem's load and factory path, HireInfo's load, save and factory path, and AchievementManager's loops, and probably more. All of them need the same rename. Once the enum itself is reduced to one success member, the compiler will flag any spelling I miss. Before relying on that I'll still search for WELBELIX_SUCCESS, NO_ERROR, OK, NONE, SUCCESS and Success, to catch anything behind conditional compilation.

A test should pin down that a load or save chain still stops at the first failing step and passes that step's code back. It should check that the profile load still returns early on the limit and expiry errors. It should confirm GetAttribute returns a wrapper on native success and null otherwise, which guards the numeric value of None. The factory paths in InventoryItem and HireInfo should still hand back null when their load fails.